Turning on Illumin in MoveTexture2 (and MoveTexture) scrolls the illumination texture the wrong way. It reuses the second texture's X2/Y2 speeds and writes into _MainTex3, so it overrides MainTex3 instead of moving _Illum. Illumin should scroll _Illum at its own speed, independent of the other layers.

Today the Illumin branch in MoveTexture2's update reads scrollSpeedX2 and scrollSpeedY2 and sets the offset of "_MainTex3" on materials[1]. It runs right after the MainTex3 branch, so when both are on, Illumin silently overwrites the third texture's offset, and the "_Illum" slot is never touched. The comment above that branch records this as if it were intended, but it is really a copy-paste of the wrong property name and speeds. MoveTexture has the same mistake on renderer.material. I fix both scripts the same way: Illumin reads scrollSpeedXI and scrollSpeedYI and writes "_Illum". I also drop the stale comment.

This stops Illumin from interfering with MainTex3. It also means users who relied on Illumin to drive _MainTex3 will see a change in behaviour. I probably need to make sure the XI/YI speed fields exist as public settings on both components. The Water and Lava2 scenery setups should turn on Illumin with scrollSpeedXI = 1. A test should then check that, after stepping, the "_Illum" x offset goes past 0.5 for both the single-material and two-material objects, next to the existing _MainTex check.